The batch commands call the status window with a bare _ToolName that this class does not define now that the tool's name lives in the shared tool state. The project no longer builds. Both batch loops should show the tool's name as the window title again.

Both batch loops in this file open the status window with StatusDialogByLisp.SD_Initialize(_ToolName, "Was wird gemacht", "Zeichnungen"), one inside the try block around line 46 and one after the log writer is opened. The tool's name is now a constant on the shared static class mInitialize, next to the document, editor and licence flags. The bare _ToolName here probably no longer resolves, so the file does not compile. I qualify both calls as mInitialize._ToolName. I could instead add a local constant or a using static, but a second copy of the name could drift from the one the licence code registers.

mInitialize lives in the QuaroZo.ToolMain namespace. I still need to check that this file can reach it, either through a using directive or by being in that namespace. No other part of the loops changes: the caption, the list header, SD_AddItem per file and the loop bodies stay as they are. A test should build the project. It should also run a batch command, which should open the status window with the title "QuaroZo" and one entry per selected drawing.